The script-parsing and script-management code in CIDE does not build. It refers to script types, for example vbaIndicator, vbaTradeScript and vbaComplex, that the script-type enumeration does not define. It also uses a notification priority, High, that does not exist, and ties DeleteScript to an interface member. Nothing that depends on CIDE can be built or tested until this is fixed. ParseScript and DeleteScript should compile against the enumerations as they are now defined. Each script type must keep its current behaviour: the same handler, the same main-loop bounds and the same declaration.

ParseScript works out a script type with DetermineScriptType and then branches on that type three times. First it sets bDozLines, which is False for a fixed group of formula-style types. Next it picks the main-loop bounds that are later handed to CParser.Parse as source text. Trade scripts get "Signal.EntryRecord - 1" and "Signal.ExitRecord + 1 - 1". A group of filter, indicator and boolean types gets "StartRec" and "EndRec". The complex/float type gets "StartRec" and "NumRec-1". Finally a large Select Case sends each type to a GetProcInfo handler: CVBAIndicator, CVBAStop, CVBASystem, CVBAFuncBool, CVBAFuncFloat or CVBATechnicalFormula. Some types instead build the declaration inline, and the undefined and OmniPilot types return an error.

Every one of these branches names members in the vba* style. The enumVBAScriptType the project uses is written in the enu* style: enuIndicator, enuStop, enuFloatFunc, enuNamedFormulas and so on. The neighbouring partial-class files have the same problem under other spellings, such as INDICATOR, enum_SCRIPT_*, and kIndicator. The fault is naming drift, and the logic itself is not at issue. DeleteScript has two similar problems. It starts its notification loop at enumNotifyPriority.High, and that enum probably names its top value enuHighest1. It also declares Implements ICIDE.DeleteScript, and ICIDE probably has no such member.

I am mapping each old label onto an existing enu* member and leaving the branch bodies alone. One alternative is to add the old names to the enum as aliases, but that would keep two vocabularies for one concept, and the other files already use a third. Another is to add DeleteScript to ICIDE, but that widens a public interface only to fix a build. I would rather drop the Implements clause, because the method stays callable on CIDE directly. To choose each mapping I use the handler a branch already calls. The trade-script case goes to enuStop, because it calls CVBAStop and uses the Signal record bounds. The complex case goes to enuFloatFunc, because it calls CVBAFuncFloat and ends at NumRec-1. The inline Boolean() declaration goes to enuNamedFormulas, enuNamedFormulaMarketState and enuNamedFormulaTradeFiltering. The Single() declaration goes to enuNamedFormulaTradeRanking. The "needs to be defined" error goes to enuInvalid, and OmniPilot goes to enuOmniPilot.

The main thing to watch is duplicate labels in the Select Case. Visual Basic accepts a value repeated across Case clauses and silently takes the first match, so a careless mapping could hijack another type's handler without any compiler warning. I will check that each enu* member appears in only one clause there. The bound groups matter in the same way. If a type ends up in the wrong ElseIf, CParser.Parse gets different loop text, and nothing fails until a script misbehaves at run time.

The same renaming has to happen in the sibling CIDE files: the folder lookup, the prog-ID Select Case and the return-statement classifier near GetPlotLineName. Otherwise the class still does not compile. Each of those files needs its own check of which old label corresponds to which enu* member. I also want to confirm that no caller relied on CIDE being assignable to ICIDE in order to reach DeleteScript.

Tests should pin down the behaviour for each type. For enuStop, the bounds must be "Signal.EntryRecord - 1" and "Signal.ExitRecord + 1 - 1". For enuFilter, enuThrottle, enuTechFormula, enuInternalIndicator, enuQuickIndicator and enuBoolFunc, they must be "StartRec" and "EndRec". For enuFloatFunc they must be "StartRec" and "NumRec-1". enuNamedFormulaTradeRanking must produce a Single() function named after the file, and the other three named-formula types a Boolean() one. enuInvalid and enuOmniPilot must return False with their error text. Subscribers notified by DeleteScript at enuHighest1 must be told before any subscriber at a lower priority.